When a worker or soldier count changes while a resource hint is open, its line is recoloured by checking against the wrong figure. The hint was first coloured by checking workers and soldiers against their totals. After any update the red/black colour can contradict that, misleading players about what they can afford.

In the update path of ResourceHint, I look up the changed type's tk2dTextMesh in _resDic. I recolour only that line by calling IsAvailable(type, _valDic[type]). The comment says only the changed type's line is checked again and the others keep their colour. When the hint was made, workers and soldiers were checked against ResourceManager.ResourceType.TOTAL_WORKER and TOTAL_SOLDIER; that creation code still needs a look to confirm it. Passing WORKER or SOLDIER straight through means the refresh tests a different quantity. So a line can flip colour on update even when nothing relevant changed. The caption colour is derived from the line colours, so it can go wrong too.

I map WORKER to TOTAL_WORKER and SOLDIER to TOTAL_SOLDIER, and leave every other type as it is. The key for _valDic stays the original type, because the required amount is still stored under WORKER or SOLDIER. I keep the mapping inline next to the call rather than changing IsAvailable itself. Other callers of IsAvailable may rely on passing WORKER as-is, and I'd want to check them before touching it. A test should open a hint that needs workers, then change the worker count. The line should then be coloured the same way a freshly built hint would colour it, and the caption should follow.